On the payments and billing help page, sending the OTP can crash the app or leave the loading indicator spinning. This happens when the request fails or returns no data. The user should instead see the usual generic error, and the loader should always be dismissed.

Right now sendOTPAsync sets profileViewModel.IsBusy, awaits GetSendOTPResponse(""), and then reads response.data.operationId directly. If the call throws, or if it returns a null response or null data, we get an exception. removeLoader is then never reached, so the busy overlay stays up. Because the tap handler is probably async void, an unhandled exception there can also take the app down.

I'll wrap the call in try/catch/finally and move removeLoader into the finally block so it always runs. Before touching the response, I'll check response?.data. Only when data is present do I set attempts to 3 and store operatioID. A null result and a thrown exception should both go to Utilities.ShowGenericError(this). That keeps the message consistent with how errors are shown elsewhere, and it avoids building a special case for each failure.

A test should cover three cases. First, a null response. Second, a response with null data. Third, a thrown exception. In each case the loader should be removed, the generic error should appear, and attempts and operatioID should stay unchanged.